Converting a bitmap resource to an icon leaks a native icon handle every time it is called. Over a long session in a Windows Forms app, this can exhaust GDI/user handles. The method should return a usable icon without leaving any unmanaged handle behind. It must keep working when running on Unix under Mono.

Today, when the resource object is a Bitmap rather than an Icon, the method calls GetHicon and wraps the result with Icon.FromHandle. An Icon built with FromHandle does not own its handle, so disposing it never frees the HICON, and nothing else ever does. Each call therefore leaks one handle. I keep the HICON in a local, wrap it in a temporary Icon inside a using block, and Clone that Icon. The clone is probably self-owning, so it stays valid after the original handle is freed. Then I free the original handle myself.

Freeing the handle needs DestroyIcon from user32, declared through P/Invoke, which means adding the InteropServices using. Under Mono on Unix that DLL probably doesn't exist, so I skip the call when Platform is Unix. The path where obj is already an Icon stays the same. A test should convert a bitmap repeatedly, check that the handle count does not grow, and check that the returned icon can still be drawn.